The faction battle status panel has no test showing that it reflects what the server syncs. Once the server pushes the player's faction standing, the panel should show the player's current rank and points. Its rank button should open the rank box, which lists the faction's ranked players with each row's rank and points. Without a test, regressions in how the faction rank list and the rank and point pushes are read, or in how the panel and rank box show them, go unnoticed. The wanted outcome is an end-to-end test that covers this flow.

The test file already covers rank boxes for other features. The nearby test checks the second frame's RankText ending in ": 2", using helpers such as Label, Frames and Text with a scripted server. I want the same coverage for the faction battle. The server replies to message 251 with the faction rank list. That list holds one row for the player, then a count-prefixed list of white rows, then black rows. Each row carries uid, level, VIP, society, rank, point, three costume, role and emblem shorts, then the society name and the name. I will write a small row writer that follows that order so the test body stays readable. If the order is wrong, the client probably misreads the rows that follow.

The flow is this. Stub the reply for 251, reach the main menu, then push 230 (with 640 in it) and 253 (rank 3 and 10). I wait until FactionBattleGeneralLogic.GetUserRank() returns 3 before opening the panel through MonoMapPageManager.LoadFactionBattleStatusPanel. Opening it earlier would race the sync. The panel's RankLabel should end in ":3" and ScoreLabel in ":640". Those labels have no space after the colon, unlike the rank box's ": 1" and ": 900", and the assertions must match each format exactly. In the list, the player's faction is white and there are two white rows and zero black rows, so the box should show exactly two frames. I wait for that count instead of waiting for the box alone, because frames are probably filled after the box appears.

ShowAwardButton probably overlaps ShowRankButton and would take the tap, so I move it out of the way before tapping. Moving it seems simpler than changing the prefab layout. The test should pin down that the first row's rank and points, 1 and 900, come through correctly. That proves the row fields are read in the right order and that the white list is the one shown.